SpiStudio no longer builds against the current SpiMaster library. The library's GPIO level and direction enumerations have been renamed and reshaped, so every comparison against the old names fails to compile. The message checks for chip selects, output levels and wait conditions need to be brought in line with the library as it is now. Their intent must not change: inputs cannot drive a chip select or an output level, and a wait condition only makes sense on an input pin. The application has to build and validate messages correctly again.

This file holds the per-message checks. The idle scan marks a chip select idle when its level reads High. The chip-select checks clear any bit whose pin direction is Input. The output-level check resets a requested level to NoChange on Input pins. The wait check is stricter: it resets the level when the direction is Unused or Output, so a wait condition survives only on Input pins. All of these use the old member names, and the library now spells them HIGH, LOW, DONT_CARE, INPUT, OUTPUT_PUSH_PULL and OUTPUT_OPEN_DRAIN.

The simple renames are mechanical. High becomes HIGH, NoChange becomes DONT_CARE, and Input becomes INPUT. The wait check needs more thought. I read the new direction set as input plus two output kinds, push-pull and open drain. The rule "only input pins keep a wait condition" should therefore clear the level for both OUTPUT_PUSH_PULL and OUTPUT_OPEN_DRAIN. Listing the two output kinds keeps the same explicit style as the existing check. I could instead write "direction is not INPUT", which would also cover any value added later. I'm keeping the explicit list to stay close to the present structure.

The nearby comments still mention Unused pins. They probably need a look so they match the new direction set. Other screens that reference these enums need the same renames. The GPIO pin control and the two message controls now import the library types with using static. Tests should pin down four things:
- A chip-select bit on an INPUT pin is cleared, and the modified flag is set.
- An output level on an INPUT pin becomes DONT_CARE.
- A wait level is cleared on both output kinds but kept on INPUT.
- A HIGH level on a chip-select pin is reported as idle.